Each time the central-ray views are redrawn, the previously displayed bitmaps and the intermediate OpenCV mats are never freed. Repeated redraws or reanalysis make memory and GDI handle use keep growing, and this can eventually destabilize the app. Redrawing should release what it replaces.

Today the two central-ray redraw routines build a canvasMat, optionally overlay the bottom circle via mm.drawBottomCircleOnOriginal or drawBottomCircleOnBlueprint, and then assign canvasMat.ToBitmap() to pictureBox_centralray1 or pictureBox_centralray2. The old Image is simply overwritten. Neither the old Bitmap nor the Mat is disposed, so each radio-button change or redraw leaks a GDI+ bitmap and native Mat memory until the finalizers eventually run.

The fix is to dispose the existing Image before assigning the new one, and to dispose canvasMat once ToBitmap has copied its pixels. Wrapping the whole thing in a using block is awkward because canvasMat is reassigned by the draw helpers. Those helpers probably return the same or a new Mat, and that still needs a look, since an intermediate Mat could also leak there. The null-conditional dispose covers the first draw, when there is no image yet. The same pattern is being applied to resetPictureBox and to the other picture boxes, so this stays consistent. A test should redraw repeatedly and check that handle counts stay flat and the displayed image remains valid.